In the JSON parsing code, the locals that hold nested parsers are named `array` and `obj`. That reads as if they hold parsed values, but they hold parser objects. I want the names to make clear they are parsers, so the pointer-advancing logic is easier to follow and review. Parsing behaviour must not change.

When this parser meets a nested array, it builds a JSONArrayParser over getExpressionFromNextChar(), puts its getParsed() result, and calls movePointersOverJSONObject on it. A nested object gets the same treatment with a JSONObjectParser, putting element 0 of getParsed(). The locals are called `array` and `obj`, so a reader can take them for the parsed values and not for the parser instances. That matters most in the movePointersOverJSONObject call, which needs the parser because the nested end index comes from it.

I'll rename them to `arrayParser` and `objectParser`. Renaming the types or helpers would touch far more code for no gain. The rename is purely local. The calls, the order (put before moving pointers here), the comment about offsets, and the "Expression is not in proper JSON format" complaint all stay as they are. The other parser's getArrayValue and getObjectValue use the same locals, so I'll rename those too for consistency. No behaviour changes, so the existing parsing tests should pass unchanged, and no new test is needed.